The pirate-town capture test covers taking the town, the faction reward, the pirates-defeated rewards and the summary screen. It never covers the capture commission (J23) that a town can offer. There is no check that a player who accepts that commission and then captures the pirate town actually gets it completed and paid. The existing capture run should be extended so the veteran first accepts the capture commission from whichever town lists it, then captures as before. It should also check that the commission's own reward appears, so that a break in the commission-to-capture link gets caught.

Today the capture test builds its script from Play.Zone and lowers the challenge with five LeftArrow presses. It then runs the "note", "hunt", "note" verbs and shows the status bar and summary panel. The veteran sails into the pirate dock, her presence takes the town, and the test asserts the "Captured Objective" HUD line, the faction reward, the XP and resources and item that follow, the "Pirates dead" status and a capture count of at least 1 in the summary row. Nothing in that flow touches a town's quest listing, so J23's capture commission is never exercised. A regression where capturing the town fails to complete an accepted commission would go unnoticed.

I want the commission taken before the hunt starts, so I'll add a "take" verb and put it first in the script. The verb has to find the right town at run time. I don't know in advance which town offers the capture commission, so it goes through GameTown's list and each town's quests, and picks the first whose quest data name is "QuestCapture". For that town it builds lines: sail to its respawnPos with the existing SailTo helper, click the town by name, wait a frame, then run the commission-taking lines. It executes each of those through UnityEngine.Engine's Execute and returns. I could write the click-row-then-Accept sequence again here, but QuestTests already has a Take helper that produces exactly those lines. It also has Gain, which formats the HUD reward line for the n-th offered reward from the screen. Both are private, so I'll make them public and reuse them. That keeps one definition of how a commission is accepted and how its reward reads.

There are edge cases. If no town lists a capture commission, the verb simply does nothing. The later Gain assertion would then fail, which is the right outcome because it means the commission is missing. The Take helper also shows the offer's Rewards, which Gain relies on. Sailing first matters because clicking the town only opens its window when she is docked there. The "wait 1" gives the window a frame to come up before the quest row is clicked. The registration of "take" sits alongside "note" and "hunt" in the setup delegate, so each run gets it fresh.

The existing assertions should stay as they are: the challenge label reading "50%", the ordered reward regex, the status text and the summary counts. Accepting the commission shouldn't disturb them. Still, I need to make sure the commission's completion HUD line doesn't slip in between lines the won regex expects to be adjacent. The regex allows arbitrary lines between the capture and the faction reward, but not between the XP line and the next reward, so that still needs a look.

The new check is that the reward offered in the commission dialog, Gain(screen, 0), appears in the screen output. That pins down that the capture completed the commission and paid what was promised. I'll update the doc comment to mention J23 and the commission completing with its own reward.